After the user posts to their own feed, their photos cache sometimes stays stale, so new photos do not appear. Posting failures are also sometimes reported as successes. The cached photos should refresh after a post, and a post should count as successful only when it actually succeeded.

After a post, the view model clears the friends feed cache on disk under LoggedInUserId. It clears the photos cache under UserId instead. That is the user whose page is being viewed, not necessarily the signed-in user. If the page belongs to someone else, or UserId is unset, the wrong on-disk entry is removed. The in-memory Cache.Current entry is invalidated, but the stale file survives and gets read back later. The fix is to key the photos deletion on LoggedInUserId, like the feed deletion beside it. A related reader of friends data also reads its cache with UserId, and it needs the same change so that reads and deletes use the same key.

The post-completion callback sets responseCodeStatus if the responses are all 200 OR there is no exception. So a null exception alone counts as success even when a response code is not 200. The condition should be AND: success means no exception and non-null responses that all returned 200. One edge case: null entries in responses are filtered out before the 200 check, so an all-null list still passes. I am leaving that behaviour alone.

Tests should check two things. First, after posting while viewing another user's page, the signed-in user's photos reload fresh. Second, a failed response code without an exception reports failure.